The coin-collection calculation wraps already-integer arithmetic in explicit int casts, as do similar spots elsewhere. The casts do nothing and suggest floating-point math where there is none. The code should read plainly, and the collected amounts must stay exactly the same.

The coin share is computed as maxPeople times building.hp divided by building.buildingParam.hp. The lost share uses the hp left after m_damage, clamped at zero by System.Math.Max. Each result is wrapped in an (int) cast. The result is assigned to an int with no further conversion, so the expression is probably already integer math, and the cast changes nothing. It does mislead, though: a reader may think the division is fractional and then truncated. In fact the division is integer division, and the multiplication happens first. The comment's example holds under that reading: 50 coins at hp 60 of 100 gives 30, and after 20 damage it gives 20, so 10 coins are collected.

I am only dropping the casts. I am not switching to floating point with rounding, because that would change how many coins are collected. The item-count calculation has the same redundant casts, and ToLong has a needless double-to-double cast, so I am cleaning those up together. A test should pin down the example values. It should also cover damage larger than the remaining hp, where the clamp to zero keeps the collected amount at oldCoins and never makes it negative.